The shared constant that holds the default creature name ("クラゲ" / "Jellyfish") has a misspelled identifier, DEFAULA_PLAYE_NAME. It is confusing to read and easy to mistype. It should get a correctly spelled name everywhere it is used, with no change to the text players see.

In ButtonManager, the confirmation dialog for deleting the current creature and starting a new one builds its Japanese and English messages by concatenating Define.DEFAULA_PLAYE_NAME. The value itself is fine, since it resolves to "クラゲ" or "Jellyfish" depending on isLangJa. Only the identifier is misspelled. I'm renaming it to DEFAULT_PLAYER_NAME in Define. I'm not adding an alias that keeps the old name, because that would leave two names for one value and keep the typo alive.

Since it is a static readonly field referenced by name, every use has to move together, or the build breaks. That means this dialog, the tutorial, death and tank-size dialogs in AppManager, and the fallback in Player.GetPlayerName. The message strings stay identical, so the ShowSelectDialog wording and the result callback behave exactly as before. A check should confirm the project compiles with no remaining references to the old name. It should also confirm that the dialog texts and the empty-name fallback still produce the same strings in both languages.